Collect screens start their collect coroutine and finish the flow through a scatter of differently named routines and end-hint callbacks. Each screen, including this one, should start collecting and close after the end hint through one shared path, so the behaviour stays consistent and easier to maintain.

In this screen, two setup paths start different coroutines. The path that hides the count hint and shows "x{remainingCount}" starts CreateIdleRoutine. The path that shows "Got hurt" starts CreateCloseRoutine. ShowEndHint3 schedules CloseAfterHint after 1163 unscaled seconds. The other collect screens are moving to one routine and one finish callback. So both paths here should start StartCollectRoutine, and the end-hint timeout should call FinishCollect. I expect both helpers to be reachable from this class, but I still need to check that.

I am keeping each path's own remainingCount value, hint text and hint visibility, and the 1163f delay. Only the routine and callback names change. The idle routine and the close routine may not have done the same thing, so I need to look at their bodies. The shared routine has to cover both paths, or one path will quietly change behaviour. A test should check that both setup paths start the same collect routine, that the end hint still calls the finish step after its delay, and that remainingCount and hint visibility match what each path sets today.